When a worksheet is inserted or removed, the sheets that shift position keep a stale record of their own position, and the newly inserted sheet does not clearly get its own. Lookups that depend on that position, such as finding a cell by defined name, can then reach the wrong sheet. Each sheet's recorded number should always match its place in the collection.

Today `Remove` drops the sheet at `Index` and then walks every remaining sheet. `Insert` places a new `ExcelWorksheet(Name, ParentWbook)` at `Index` and walks the sheets from `Index + 1` on. In both cases the loops go through each sheet's rows and cells so the cells take the sheet's new position. The sheet object's own `WorksheetNumber` is never touched, though. After a shift, the sheet and its cells disagree about where the sheet is. The inserted sheet's number is whatever the constructor leaves, and it is unclear that this is `Index`.

The loops already visit every sheet whose position changes, so I'll set `Worksheets[i].WorksheetNumber = i` at the top of each one. In `Insert` I'll also set the new sheet's number to `Index` before inserting it. A separate renumbering pass would walk the same range twice. In `Insert`, sheets before `Index` keep their position and need no update. When the new sheet goes at the end, the loop body never runs, so the new sheet has to be set on its own. A test should insert a sheet at 0 and put a defined name on a shifted sheet. It should check that `GetCellByName` returns that cell's value, then remove the first sheet and check that the names and order are still right.